The Android UI code in Selderex.Droid has accumulated misspelled and unclear identifiers in several places. Examples include `DusableOtherButtons` with a `checkeButtonId` parameter, `LastCheckedRadioButton` holding an id rather than a button, `LighSensorCalibration`, `DlcMinIlluninationSpinner`, `CheckComandsSupport`, and a nested class named `_Button`. These make the code harder to read and search. They should be renamed to correct, descriptive names, and nothing the app does should change.

In the radio group class, the field `LastCheckedRadioButton` stores `radioButton.Id`. It is compared against `Undefined` and passed to `FindViewById<RadioButton>` in `RestoreCheck`. It holds an id, not a button, so I'm calling it `LastCheckedRadioButtonId`. `DusableOtherButtons(int checkeButtonId)` unchecks every child `RadioButton` whose id differs from the given one. The name is just a typo for `DisableOtherButtons(int checkedButtonId)`. The logic, and the order of the calls in the checked-change handler, stay the same: invoke `GroupCheckedChange`, then uncheck the others, then record the id.

Both members are private, so only their uses inside this class need updating. The same cleanup touches other files. `LightSensorCalibration`, `DlcMinIlluminationSpinner`, `webPageText` and `OnSpinnerItemSelected` are private fields, locals or handlers. The `_Button` class becomes `CommandSlot`. `CheckCommandsSupport` is a public method on `ZoneButtonConfigurator`. Renaming it means its declaration and every caller must change together, and I still need to grep for any caller I miss. A couple of redundant expressions in the zone-mode enum lists can go while I'm there: an identity `Select` and an `(Enum)` cast. These are pure renames, so no new test is needed beyond building and confirming that radio-group restore and exclusive checking still behave as before.